A few local variable names in this code do not describe what they hold, and that makes it harder to read. In the DSS button click handler, the button's tag is a buddy DSS info object, but the variable holding it is named as if it held branding data. The loop that checks whether a contact number is already in the contact list uses a generic name. The per-item menu height is named as if it were a new total height. These names should match their meaning, and behaviour should not change at all.

Btn_Click casts the button's Tag to BuddyDssInfo and stores it in brandingData. Then it reads ExtensionType, Contact and Name from it to decide between calling every cached member of a group and calling one contact. Nothing about it relates to branding, so a reader expects the wrong thing. In the duplicate-contact check, the foreach over contactlist uses obj, which hides the fact that each element carries a Contact value compared against contactNumber. In the context-menu sizing, newHeight is really a fixed per-item height of 30 that gets multiplied by Items.Count, so the name suggests the result rather than the factor.

I'm going with plain renames: dssInfo, contactInfo and itemHeight. I could restructure further, for example by pulling the 30 into a class-level constant or replacing the loop with a LINQ query. That would widen the change beyond naming and risk subtle differences, such as how the surrounding try block behaves. So I'm keeping the scope to names only.

Every variable is local, so nothing outside these methods needs to change. I do have to update every use inside each scope, including the lambda passed to cachedBuddy.ForEach and the single-call branch. The call labels have to stay exactly as they are, including the space before the parenthesis in the non-group label. The Items.Count > 1 guard and the width of 148 also stay untouched. Existing behaviour tests, if any, should still pass: a group button calls each member whose DSSGroup equals the button's contact, an existing contact number returns false, and with more than one item the menu height equals the item count times 30.